In the server-pipe callback, the JSON forwarded to the browser extension is built in a local named nmhRequestMessage. That name is also a field of the class. So the same name, with and without "this.", refers to two different objects in one block, and it is easy to misread. The forwarded message should have a name that says it is a server request. The pipe reader's buffer variable named "read" is equally vague and should be named for what it holds. Behaviour must not change.

In PipeServerCallback I clean the incoming string and then create a fresh JObject. I copy CommandLineArgs and Browser into it from the field this.nmhRequestMessage and nest the whole field under OriginalRequest. I also set MessageDirection to "NewRequestFromServer" and Message to the cleaned string, and pass the result to _nmh?.SendMessage. The local JObject has the same name as the field, so the field is only reachable through "this.". Lines like "nmhRequestMessage["OriginalRequest"] = this.nmhRequestMessage" read as if an object were nested inside itself. Renaming the local to serverRequest removes the shadowing. The alternative, renaming the field, would ripple into every other place that uses it. Those places still need a look before I could consider that, so the local is the cheaper and tighter rename.

Every local write and the final SendMessage call must switch to serverRequest together, while each this.nmhRequestMessage read stays as it is. If I miss one, the code still compiles against the field, so the risk is silent. In PipeServer.OnClientConnected I rename "read" to "message" in the same spirit. The key order, the values and the callback timing stay identical, so the existing forwarding behaviour is what a test should confirm.